When the response service cannot be reached, the sale, the comparison and the reading operations of VelraRen never return: they keep asking for the result forever and the caller hangs. An unreachable service should instead end the operation with the usual failure outcome: estatus "9999" with the standard message in VelraRen.mensa, and lectura returning "9999 --- " followed by that message. A sale should still keep its saved movement. This matters because a network outage currently freezes the point of sale instead of reporting an error the user can act on.

Each of the three polling spots starts resultado at "901" and keeps calling respuesta(id, clave) while the result is "901" or the empty string. It then handles only the "900" case in the branch that follows. That branch already checks `resultado != ""` inside, so an else path for an empty result seems to be planned, but the loop can never exit with an empty result to reach it. When the service is down, respuesta probably returns "" every time, and the loop spins with no end. That is the hang.

The fix I want is for "901" alone to mean "still pending, ask again". An empty result should leave the loop and go into the "900" branch, where the existing inner `resultado != ""` check separates it from a real "900". I'm counting on the path taken for an empty result to set estatus "9999" and mensajeDelEstatus to VelraRen.mensa, and for lectura to build "9999 --- " plus the message from that. This still needs a look in each of the three methods. I could add a retry count or a timeout around respuesta instead. That would mean picking an arbitrary limit, and it would still treat "no answer at all" as if the request were pending. The branch is already shaped for the empty case, so routing it there is the smaller change. The change has to go into all three loops the same way.

One edge case is a service that is briefly unreachable and then comes back. After this change the first empty reply ends the operation as a failure instead of waiting. I accept that, because an endless wait is worse. For a sale, the movement is saved before the polling starts, so the saved record with its NUM_TRANSAC should still exist after the failure. The tests should confirm that.

The tests point a VelraRen instance's urlRespuesta at a local port where nothing listens. They then check three things. VentaNormal ends with "9999", the mensa message, and exactly one saved movement with the right NUM_TRANSAC. accionCompara ends with "9999". lectura returns "9999 --- " plus mensa. A test that hangs is useless, so I wrap each call in a helper that starts a 60-second timer. If the call is still polling when the timer fires, it calls Nueva(). The comment says this hands the server back so the call finishes and the assertions fail, rather than the test run blocking forever.